The operator enum that the where-builder takes is spelled several different ways across the server code. This file uses adEqual, adMoreEqual, adLess and adGreater. Other files use Equal, IsEqualsTo, IsNotEqualsTo, GreaterEqualThan, GreaterOrEqualThan, LessEqualThan and LessOrEqualThan. Each comparison should have exactly one name that every caller uses: Equals, Different, GreaterThan, GreaterThanOrEquals, LessThan and EqualsOrLessThan. Every query must keep exactly the comparison it has today, whether strict or inclusive. A single vocabulary makes the filters easier to read, review and search, and lets the older spellings be retired.

This file builds its document counts and deadline filters with GWhereBuilder.Add(column, OperatorEnum.x, value). It uses the ad-prefixed members. adEqual covers the owner and recipient checks on ixs_fun and ixs_su columns, zpus_vyriz and uzo. adMoreEqual and adLess bound the day windows on dat_vyriz_do and dat_termin. adLess alone marks overdue items. adGreater paired with adLess gives the "within the next seven days" windows on dat_pod and dat_vyriz_do. Other files express the same comparisons with other names, such as Equal and GreaterEqualThan in one file, and IsEqualsTo and IsNotEqualsTo in another. Those are being moved to the same target names, so this file has to follow.

The mapping here is mechanical, but it has to be exact. adEqual becomes Equals. adMoreEqual becomes GreaterThanOrEquals. adLess becomes LessThan. adGreater becomes GreaterThan. I must not turn a strict bound into an inclusive one. Take the window built from Datum_bez_Casu and Datum2_bez_Casu: it is half-open, inclusive at the start and exclusive at the end, so midnight of the end day stays out. The seven-day windows are exclusive at both ends. The dat_pod cutoff is set to 23:59:59 and compared with LessThan. If I used EqualsOrLessThan there, which other files use for inclusive upper bounds, the result would shift at that boundary. This file uses no inclusive upper bound and no not-equal, so only the four names above appear here.

I could keep the old names as aliases on the enum and leave callers alone. That would keep the confusion alive, since readers would still see several spellings for one comparison. Renaming every call site is a bit more churn, but once nothing refers to the old names they can be removed. The raw-text conditions passed to Add stay untouched. These include "wflspid.priz_spis = 1", "wflspid.stav_dist <> 30" and the join conditions. They are literal SQL and outside the scope of the rename.

One point needs a check. A member called Equals on an enum sits next to the inherited static object.Equals. I should confirm that OperatorEnum.Equals resolves to the enum member at each of these call sites and gives no warning or ambiguity. The other files depend on the same name, so whatever the enum definition does has to work for all of them. I also need to search the rest of the project, including any client or test code, for leftover uses of adEqual, adMoreEqual, adLess, adGreater, Equal, IsEqualsTo, IsNotEqualsTo and the GreaterEqualThan / LessOrEqualThan family. The old members can only go once nothing uses them.

The helper methods are FiltrNaVlastnika and the one filtering on wfldprj.start_ixs_fun or start_ixs_su. They pass SessionInfo values with Equals, and their branching on proFunkciNeUzel stays as it is. The count queries in the first block still concatenate Where.WhereQM onto the select text and pass Where.WhereValues. Only the operator token changes, so the statement shape and the parameter order should come out identical.

A test should pin down the SQL text that GWhereBuilder produces for each new name. Equals should produce =, GreaterThan should produce >, GreaterThanOrEquals should produce >=, LessThan should produce <, EqualsOrLessThan should produce <=, and Different should produce the not-equal form. The tests should also check that the parameter values come out in order. For this file, a useful check builds the deadline window and the seven-day window and asserts the exact where string. That confirms that strict and inclusive bounds survived the rename, especially at the start and end day boundaries.